The Four Tails form's tuning numbers are hard-coded as literals across its entity states. This covers the cocoon sizes, the enter burst's timing, radius, damage and force, the invincibility window, the exit duration and the dive aim angle, and the same is true in the roar, dive and chakra hand states. Balancing the form means hunting through several files and keeping duplicated values in step by hand, such as the burst radius that is also the effect scale. All of these values should be tunable from one central place, and gameplay should stay exactly as it is today.

Right now the enter state creates its cocoon with a 2.5 radius and no lifetime. On the server it gives HiddenInvincibility for 0.7 s. It calls Burst once fixedAge reaches 0.5 and hands back to main on the authority at 0.6. Burst fires a 10-radius BlastAttack at 3 times damageStat with a baseForce of 2000. It also spawns the burst effect with a scale of 10, which repeats the radius by hand. GetMinimumInterruptPriority keeps Death priority until 0.5 s, and that number has to match the burst trigger. The exit state makes a 1.6-radius cocoon that lasts 0.12 s. It ends at 0.4 s, and OnExit uses the same 0.4 to decide whether to clear the exit animation. The air-chain check in the same file uses a 35-degree LookingDown angle.

The real problem is coupling through repeated literals. The burst time appears in FixedUpdate and in the interrupt priority, the exit duration appears in FixedUpdate and OnExit, and the radius appears in both the blast and the effect scale. Tuning one copy and missing the other would quietly break things. The burst could become skippable, or the animation would be cleared at the wrong moment. The other Four Tails states repeat the same pattern: the roar's invincibility and proc coefficient, the dive's speed, radius and max duration, and the hand's range, speed and throw time. So I want one static-values holder for the form, with named fields, and every state reads from it.

I could put serialized fields on each EntityState, or use per-state constants. Per-state constants would not let the hand states and the dive share values, and they would scatter the tuning again. Config entries would be more than this task needs. A single static class, FourTailsStaticValues, matches how survivor mods usually centralize numbers. It keeps every call site a plain field read, so behaviour and networking stay the same.

Not every literal moves. The bonusForce of up × 600, the shake parameters, the crossfade durations and the enter playback rate 22/31 stay inline for now, since they are presentation details rather than balance knobs. I also keep the 0.2 s dive grace period inline. For the hook-wall check the code compares a squared magnitude against 36. I'll store the 6-unit distance and square it at the call site, so the field reads in world units. Some comments quote numbers, such as "0.7 s outlasts the 0.6 s change". Those comments stay true only while the defaults hold, so I should word the fields' defaults to keep them accurate. The 0.7 invincibility must stay above the 0.6 duration.

Other changes go with this. The new class has to define every field referenced here and in the sibling states, with defaults identical to the current literals. The roar's invincibility reuses roarDuration, which a comment already says is 1 s, so that value must be 1. Anything else that still hardcodes these numbers probably needs a look, such as skill definitions or tooltip text built from damage coefficients.

Tests should check that each static value equals the old literal: cocoon 2.5, revert cocoon 1.6 and 0.12, invulnerability 0.7, burst time 0.5, enter duration 0.6, radius 10, damage coefficient 3, force 2000, exit 0.4, dive aim 35. They should also hold the ordering that the invulnerability is longer than the enter duration, and that the burst time is less than or equal to the enter duration. An in-game check should confirm the burst still can't be interrupted before it fires.